A login name is supposed to be locked for five minutes after five failed attempts, but no test holds that behaviour in place. I want a check that the lockout happens, matches the name regardless of case, reports a sensible retry time, and is audited exactly once.

The other gate tests go through `_s.Call`, which returns a status and a body, so I probably can't read response headers that way. I'll use `_s.Call` with no key for the five bad logins against `/api/login` and assert 401 on each. Then I'll build the sixth request as a raw `HttpRequestMessage` sent through `_s.Http`, so I can read `Retry-After`. The sixth request uses "LOCK-probe" instead of "lock-probe", which pins down case-insensitive matching. Its password doesn't matter, since a locked name should get 429 before the password is checked.

For `Retry-After` I accept any value from 290 to 300 rather than exactly 300, so rounding and elapsed time don't make the test flaky. I use an unusual username so other tests sharing `_s` aren't affected. I read the audit with a large limit and require exactly one `LOGIN_BLOCKED` match. That catches the block being logged more than once, or not logged at all. No production code changes.